When stopping services, two things go wrong. Stopping a driver-type service that reports no hosting process (PID 0) crashes, because the code tries to kill a process that does not exist. Callers waiting for a started notification on the non-dynamic path get told the service did not start. Both should behave correctly.

Today there are two dispatch paths for WaitForStartedDel. The DynamicInvoke path passes true. The direct Invoke path passes false. That looks like a slip, because both paths sit in the same block reporting that the service started. Whoever listens on the direct path is told the opposite of what happened. I'm changing it to pass true so both paths agree. A test should check that a non-dynamic subscriber receives true once the service is running.

In the forced stop, when Controller.Status is still not Stopped after a refresh, the code calls AssociatedProcess.Kill() unconditionally. A driver reports PID 0, so AssociatedProcess is probably null and the call throws. I'm guarding it with a null check and a comment about drivers. The Thread.Sleep, the refresh and the status recheck still run, so a driver just falls through to the later status check. I'll still look at how AssociatedProcess gets set to confirm that PID 0 really gives null. A test should stop a driver service and expect no exception.